When a caller pages through a table with a narrowed field list in QueryParam.ReturnFields, the rows that come back lose their ID whenever ID is not in the list. The pages built on this (news, products, downloads and the like) then cannot link to or act on a single record. Paged rows should always carry their ID, whatever fields the caller asks for.

Today Page<T> counts the matching rows and then builds "select {fields} from [table] {where}". The fields are "*" when ReturnFields is empty and otherwise are passed through exactly as given. If a caller lists only, say, a title and a date, the ID column is never selected. The mapped T objects then keep their default ID, so links and lookups built from them point nowhere. I could require every caller to remember to list ID, but that spreads the rule across every page and is easy to forget. It fits better to handle it once in Page: put "ID," in front of the field list unless the list is "*" or already names ID.

To decide whether ID is already named, I match \bID\b case-insensitively. This avoids adding a duplicate column when a caller writes "id" or "ID" somewhere in the list. The word boundary stops names like GcID from counting as a match. It will, however, treat a qualified "t.ID" or an alias "x as ID" as already containing ID, which is acceptable. The count query and the ordering logic stay as they are. I'll note the new behaviour in the summary comment. A test should check four cases: a list without ID returns rows with real IDs; a list with "id" in any case gets no second ID column; "*" is left unchanged; and a field such as GcID does not stop ID from being added.